When the HTTP server config has a door whose status point leaves out the optional unit and value description, we need to be sure every door still loads and the status point is kept. A half-loaded door list silently breaks remote door opening.

RemoteOpenDoorHelper.Single.LoadConfig reads HttpServerConfig.xml from the Config folder under the application base directory and builds an OpenDoorConfig with an OpenDoorPointInfoList. Each entry carries a StatusPointList. I still need to check how the parser handles a StatusPoint element with only Name and StatusPoint attributes. If a missing attribute threw, or cut the loop short, the remaining doors would probably be dropped without any visible error. This case is only covered if something pins it, so I'm adding a test in this class rather than changing the loader.

The test writes a minimal config with two Items. The first, "front", has one StatusPoint with no Unit or ValueDesc. The second, "back", has no status points at all. It asserts that both doors load and that the first door's StatusPoint value is "611_2". It uses port 7850 but never starts the server, so it stays independent of the start/stop tests above.